The CI panel's channel-configuration code carries clutter that makes it harder to read and produces compiler warnings. There are local lists and arrays that are built and never used, temporary variables that exist only to be read once on the next line, and bitmask checks on the device attributes wrapped in casts that add nothing. I want this code tidied so that it says only what it actually does. Behaviour must not change: channel naming, device-type lookup, sample-mode and clock-source population, and resetting the text-box array should all work exactly as they do today.

Reading through the channel-selection handler, I see it builds `oldNames` and `ChannelIndex`, and nothing reads either of them. `RefreshClockSource` declares a `values` string array of terminal names, but the loop only uses `valuesIndex` and a switch on `i`, so `values` is dead. The compiler flags these, and a reader wastes time looking for where they are used. All three can go.

Two temporaries are used only once. `temp11` holds the device-name prefix before the "(" only so it can be compared on the next line. `temp` in `TaskTypeChangeConfig` is an empty string array sized to `DataArray_textBoxArray.Dimension` and passed straight to `SetValues`. I'll inline both. The `temp11` comparison gets longer, but `devTypeChannel` is already pulled out with similar Substring/IndexOf expressions right below it, so the style stays consistent. I'm leaving that parsing alone. It throws if a name has no "(" or "/", but changing that is outside this cleanup.

The bitmask tests on `nSampleMode[4]` and `nSupportTerm` cast to `long` before the `&`. The shifts are small: `i` runs below 2 for sample modes, and the indices are 5, 7 and 11 for clock sources. So the cast probably does not change the result. I still need to check the declared types of those fields. If they are `uint`, C# promotes `uint & int` to `long` anyway, and dropping the cast changes nothing. If they are `int`, the comparison stays in `int` and still matches. Either way it has to compile cleanly and give the same result.

Nothing else needs to change for this. The same kind of tidy-up suits the error-display button in the companion form, where two point temporaries can become one `panelLocation`. A test only needs to confirm behaviour is unchanged: for a fixed device attribute set, the same sample-mode and clock-source items appear. Selecting a channel should still give the same `devTypeChannel`, and changing the task type should still clear the text-box array.